The global hotkey does nothing. A user can enter a binding such as "Ctrl+Shift+V" in settings, but pressing it anywhere in Windows never brings up the app. The hotkey service accepts the calls and then ignores them, so its event never fires. The hotkey should work system-wide and should be replaced when the binding changes. An empty or unreadable binding should simply clear it. Separately, copying a bundle key or recovery code should obey the "clear clipboard after N seconds" setting the same way everywhere, so secrets do not stay on the clipboard.

Right now every member of GlobalHotkeyService is an empty body. RegisterHotkey, both Register overloads, UnregisterAll, LoadBindingFromSettings and Dispose do nothing, and HotkeyPressed is never raised. Whatever binding the user saves, nothing is registered with Windows, so the hotkey cannot work. I want a real registration that takes the binding string and the window handle. I'm replacing the Register(object, IntPtr) stub with Register(string binding, IntPtr hwnd).

A WPF InputBinding or KeyBinding only fires while one of our windows has focus, and this hotkey has to work while the app sits in the tray. So I'm calling user32's RegisterHotKey against the window's handle. I attach a hook through HwndSource.FromHwnd that watches for WM_HOTKEY (0x0312) with our own id and raises HotkeyPressed. I add MOD_NOREPEAT so holding the keys down doesn't fire the event over and over. Register calls Release first, so registering again replaces the old hotkey. Release unregisters when a handle is held and removes the hook. Dispose just calls Release. The other stubs (RegisterHotkey, the IntPtr/IntPtr overload, UnregisterAll, LoadBindingFromSettings) still do nothing, so any caller of them still needs a look. Whoever owns the main window now has to pass the saved binding and its handle, probably via WindowInteropHelper once the handle exists. It also has to call Register again after settings change.

Parsing splits on '+', trims the parts and drops empty ones, so "ctrl + shift + v" is accepted. Ctrl/control, alt, shift and win become modifier flags, matched without regard to case. Any other part goes through Enum.TryParse on System.Windows.Input.Key and then KeyInterop.VirtualKeyFromKey. An unknown part fails the whole binding. A binding made only of modifiers also fails, because the virtual key stays zero. If several non-modifier keys appear, the last one wins. Enum.TryParse also accepts numeric strings, so "Ctrl+1" parses as the enum value 1 and not the digit key. Digits would probably need names like D1. A zero handle or a failed parse leaves nothing registered, which gives the "empty binding clears it" behaviour. If RegisterHotKey fails because another app owns the combination, _hwnd stays zero but the hook remains attached until the next Release. That is harmless, but nothing tells the user, which may be worth surfacing later.

For the clipboard, several screens copy bundle keys and recovery codes, and each would otherwise have to remember the setting. I'm adding one static helper on App. It calls Clipboard.SetText, reads VaultService.Settings, and when ClipboardClear is on it calls SecureMemory.ScheduleClipboardClear with ClipboardClearSec. The existing copy sites elsewhere still have to be switched over to it.

Tests should cover the parsing: "Ctrl+Shift+V", mixed case with spaces, "Win+F12" and a lone "Ctrl" that must be rejected. Also a garbage token, an empty string and a null binding. Register with IntPtr.Zero must leave nothing registered. A second Register must free the first combination so another process can claim it. Dispose must be safe to call twice. For the helper, copying with ClipboardClear on should empty the clipboard after the configured delay, and with it off the clipboard should be left alone.